Across the Views code-behind, many handlers look up the school picker by its string name with `FindByName("schoolddl")` and cast the result before using it. The same lookup repeats in nearly every function handler, and the logout overlays are fetched the same way elsewhere. This is noisy, fragile if the name changes, and does a runtime lookup for something the page already knows about. The goal is for these handlers to use the page's named element directly, with identical behavior.

Each function-opening handler in this file sets the function code (for example `App.FUNNOW = "32"`), calls `CloseAllFUN()`, shows its background view such as `Thirty2BG` or `Onehundred9BG`, and then declares a local `schoolddl` from `(CustomPicker)FindByName("schoolddl")`. That local is then used to read `SelectedItem` into `sch_SNO`, inside the role-types check, or, in the `Onehundred9BG` case, to remove and re-insert "全選" in `Items`. The local has the same name as the picker's `x:Name`, so it shadows what is probably a generated field on the page. Other handlers in the file already refer to `FunScroll` and the `*BG` views directly, which suggests the XAML field for the picker exists too.

I plan to delete the seven local declarations and let the existing code bind to the page field. Nothing after them has to change, because the identifier stays `schoolddl`. A typed helper would still hide a string lookup, so I'm not adding one. The sibling view files get the same treatment: locals called `views`, `schl` and `Picker` are renamed to `schoolddl`, and `logout`, `overlayOut` and `overlayOutSure` are used directly.

I still need to confirm that `schoolddl` is a named element in this page's XAML, and not one supplied by a template or added at runtime. If it isn't, the field won't exist and the build will fail. The existing null handling on `SelectedItem` stays as it is. A test should open each function and check that the selected school's serial number is read as before, and that "全選" is inserted only once at index 0.